The AtualizaEstoqueFilialeCommerce endpoint returns a company's e-commerce webservice login and product integration data for whatever value is passed in its token parameter. It should honour that parameter: a call with a token the system does not accept must be refused with HTTP 401 Unauthorized. Calls with a valid token must keep returning the same tables as today.

Today the controller action finds the company, then goes straight on to load the webservice data through objEcommerce.CarregaDadosWebService and build dtTokens. The token argument is never checked, so the existing test passes with token=x. I want the check right after the company lookup and before any data loads. That way a rejected call touches nothing. I load clsConfiguracaoSistema with Carregar and pass the token, the configured NumeroCnpj and the configuration object to the existing Methods.ValidaTokenCNPJ helper from WebApi.Helpers. Reusing that helper probably keeps this endpoint consistent with the others instead of adding a separate comparison. On failure I throw HttpResponseException with HttpStatusCode.Unauthorized. That gives the caller a proper 401, where the generic Exception used for the missing-company case would not. The controller needs using directives for System.Net and WebApi.Helpers.

The test has to change with it. Its current calls use token=x, which will now be refused. They should use the example integration token, token-integracao-exemplo. The assertions on ds_login_webservice, the product code and platform, and the empty Table1 for product 2 stay as they are. I also add a call with token=x and assert that the HttpStatus the test helper reports is 401. That fixes the refusal as well as the success path.